The UI test helpers are scattered across test classes. Raising a protected event handler, finishing a tree-node label edit and accepting a Mono file dialog all live in VariableTests. Other suites such as ActionTests reach into that class with qualified calls. The page and page-object tests use their own unqualified variants that take the main form instead of the tree. This makes new tests awkward to write and couples unrelated suites.

I want one shared set of helpers that every test class calls the same way, with clear names. The existing tests must keep behaving exactly as they do now.

Today VariableTests holds Friend Shared helpers that other suites lean on. Raise finds a non-public instance method by name through reflection and invokes it. EndEdit types into the visible TextBox of a TreeView and ends the selected node's edit. AcceptFileDialog starts a Timer that polls Application.OpenForms for a visible "DialogForm" and clicks its AcceptButton. ActionTests calls these as VariableTests.Raise and VariableTests.AcceptFileDialog. The page object tests and page tests call unqualified Raise, NewProject and an EndEdit that takes main. Those probably resolve through some other local or shared definition, which I still need to check. So there are two shapes of the same helper, and a test suite acting as a utility library for the others.

My plan is to move these into one place that all test classes can call unqualified, probably a module, and to give them names that say what they do. RaiseOn(control, method, args) keeps the reflection behaviour but reads as "raise this handler on that object". Using a new name also means any call I miss during the move fails to compile instead of silently binding to a leftover Raise somewhere. OpenNewProject says that the project is created and opened in the main form. AcceptNextFileDialog says the timer acts on the next dialog to appear, not on one already on screen.

For EndEdit I keep the VariableTests signature, which takes the TreeView. The alternative is to keep a variant that takes frmMain and digs out treeProjects itself. But the tree-based one is more general, and every call site already has main.treeProjects to hand. So callers pass main.treeProjects explicitly, and the form-taking overload goes away. Passing the tree is also honest about what the helper touches.

Several dialog callbacks raise OnActivated by hand before driving the form, in PickFirstFlag, AddPageJump and InDialog. Forms like frmFlagSetup and frmAction probably fill their controls on Activated, which never fires on its own under the test harness. I am giving that a named Activate(f) helper so the intent shows and the reflection string lives in one spot. It must still run before the test touches treeFlags or cboActionList, so its position inside each callback stays the same.

In VariableTests I delete Raise, EndEdit and AcceptFileDialog. Drag and InDialog stay there. Drag's two handler calls switch to RaiseOn, so the OnDragDrop call still happens only when OnDragOver leaves an effect other than DragDropEffects.None. InDialog stays as VariableTests.InDialog, and ActionTests keeps that qualified call. The band lambda and the Drag helper in the page object tests just swap names, keeping the same MouseEventArgs sequence. Anything else that referenced VariableTests.Raise or the old unqualified names needs updating too. The compiler will list those for me, including in files I have not opened yet.

There is no new behaviour to test, so the existing suites are the check. Renaming pages in the tree, placing images, subpages and band-drawn objects, dragging and keyboard-nudging buttons, deletion with the confirm answer, and the action and flag dialogs should all pass unchanged. The file dialog case in ActionTests matters most. It checks that the moved timer still finds the Mono DialogForm and accepts the file name set on OpenFileDialog1.